With earth pressure method 0, the coefficient Ka already includes the surcharge and cohesion. The per-part breakdown in the earth pressure routine still adds separate surcharge and cohesion parts, so those effects are counted twice. This skews the resultant lever arms whenever QLoad or Cohesion is non-zero. For method 0, the parts should reflect only what Ka does not already include, so the load arms come out correct.

The routine splits the earth pressure into five parts that mirror the Fa terms. EaxA is the surcharge, QLoad·HSoilbehind·Ka. EaxB, EaxC and EaxD are the soil triangles and rectangle over h1 and h2. EaxE is the cohesion term, 2c²/Gammas − 2c·HSoilbehind·√Ka. Each part gets a height: LxA is HSoilbehind/2, LxB is h2+h1/3, and so on. The lever arms are probably weighted over these parts. Under EarthPressureMethod 0, Ka already carries the surcharge and cohesion, so EaxA and EaxE add them a second time. Any non-zero QLoad or Cohesion then shifts Lx and Ly.

I'll set EaxA and EaxE to zero when the method is 0 and leave the other methods unchanged. I could instead special-case the weighting step or branch the whole block. Zeroing at the definition is smaller, and the existing weighting stays valid because a zero part simply drops out. As a side effect, the Cohesion/Gammas division is no longer evaluated for method 0. The comment should say why these parts are absent.

A test should use method 0 with QLoad and Cohesion both non-zero. It should check that Eax equals Fa and that Lx and Ly equal the weighted average of only the B, C and D parts.